The catch stats overview throws a NullReferenceException when its overview data hasn't loaded yet, for example when the view binds before the data request completes or when it fails. The overview should show empty values instead of crashing until the data arrives.

The view model exposes DaysFished, TotalFishCaught, UniqueByDimension and Location as expression-bodied properties that read straight from _overviewData. That field is probably null until the overview request completes, and any binding read during that window, or after a failed load, dereferences null and throws. I would rather make the getters tolerate a missing object than guarantee _overviewData is always set, because the load path still needs a look and an empty placeholder object could show misleading zeros.

For the three string properties, null-conditional access returns null, which bindings should render as empty. Location is a Coordinate. If it is a struct, the ?. operator would yield a nullable and break the property type. So I return default when _overviewData is null. A test should build the view model with no overview data and check that the three strings are null and Location equals default(Coordinate), with nothing thrown.